The menu item drawing routine picks a tint for each entry: the normal color, the highlight color when the entry is the current selection, or a dimmed color when the entry can't be chosen. That tint is then used for the item's texture, its text, its lock overlay and any combo-box parts. The local variable that holds it has a meaningless name, so readers have to trace back to see what it means. The name should say that it is the per-item color. Drawing must look exactly the same as it does now.

Inside the per-item loop of the menu's draw method, a local Color is set to baseColor first. If i equals selectedItem it becomes selectedColor. Otherwise, if the item's isSelectable flag is false, it becomes gradedColor. The same value is then passed as the tint in every draw call that follows for that item. That covers the texture draw at pos or at itemList[i].position, the DrawString calls for itemText at scale and at 1.0f, the lockTex draw when isLocked is set, and the combo item's backTexture, SelectedComboItem texture and SelectedComboItem text. The selection indicator drawn with parentMenu.selectionTexture is the one exception; it uses Color.White.

The trouble is only readability. The variable is called color1, which suggests a color2 or some series that doesn't exist. It says nothing about what the value is. Someone changing how items are tinted has to read the selection and selectability branch to learn that this is the item's resolved color. A name like itemColor states that straight away and fits the nearby names baseColor, selectedColor and gradedColor.

One alternative is to move the color choice into a small helper that takes the index and the item and returns the color. That would also clarify the code, but it adds a method for a three-way choice that is used once per loop pass, and it changes the method's structure with no behavioral gain. Another option is to fold the branching into a nested conditional expression. That is shorter, but the nesting hides the rule that the selected state wins over non-selectable. I'll keep the existing if/else layout and only rename, so the change stays purely cosmetic and easy to check.

The rename has to be complete. Every use is inside the same loop body: the plain texture branches, the text branches, the lock overlay, and both the scaled and unscaled combo branches. If one is missed, the file won't compile, because color1 will no longer exist. So the compiler checks that I caught them all. I should also make sure the new name doesn't clash with an existing field or local called itemColor in this class or method. If a field with that name existed, the local would silently hide it inside the loop, so that needs a quick look. Nothing outside this method refers to the local, so no other file needs to change.

As for edge cases, the rename doesn't change which color wins. A selected item that is also non-selectable still gets selectedColor, because the selection check comes first. Items with a null texture still take the text path. The selection indicator stays white whatever the item color is. The alpha and layer-depth arguments, origins and scales stay exactly as they are.

Because behavior is meant to be identical, a test should check rendering results, not the name. If the project has a way to record draw calls, I'd confirm three things for a menu with a normal item, a selected item and a non-selectable item. The normal item's draws use baseColor, the selected item's use selectedColor, and the non-selectable item's use gradedColor. A combo item and a locked item should get the same color as their parent entry. Without such a harness, a build plus a quick visual check of a menu with these states is enough.